The FTP Files step's edit panel has no automated coverage, unlike the Call Executable panel. Nothing checks that the server expression and the file rows typed into the panel's grid end up in the step's RemoteHost and FilesToFTP properties with the right direction, local path and remote path. Nothing checks that the copy and remove buttons stay disabled until a row is selected, that copy appends a duplicate at the end, or that undo reverts it. I want tests that lock this behaviour down so regressions in the panel or its grid are caught before users lose file entries.

The test class already drives step panels through a PanelTest harness. It builds a panel for a named step type and tab, finds controls with Find by name, and then reads values back from test.Host.Step. The Call Executable tests, such as the input-method combo check that reads StdInput.Source, follow this pattern. The FTP Files panel has nothing like them, so I am extending the same style to it rather than inventing a separate harness.

The FTP panel is built differently from the simple text-and-combo panels. Its rows live in a property-array grid named mFiles, and the manager behind it is a PropertyArrayPropertyPanelManager. Cells are reached with GetCellControl(row, columnId) using the FTPUtil column IDs for direction, local path and remote path. The local path cell is probably a composite with a browse button, so I take the single TSTextBox inside it instead of setting Text on the cell itself. The remote path cell can be written directly. The direction cell is a TSComboBox whose items map to booleans, so I select through Items.IndexOfValue(false) and avoid hard-coding an index or label. Because these lookups repeat, I am writing small static helpers for the grid, the local-path textbox and clicking an edit button by name.

The first test needs to show that the data really round-trips through the grid into the step, and not just that rows are counted. It sets the server through the RemoteHostControl's expression textbox and adds two rows. It edits the second row fully: download off, an absolute local path and a remote path. It also gives the first row a value and then removes it. After the removal the step should hold exactly one element, and element 0 should carry the second row's values. That checks both the write-through and that removal re-indexes the array instead of leaving stale data at index 0. It also checks that the RemoteHost string keeps its quotes as an expression.

The second test covers button enablement and copy. With the selection cleared, I call RefreshAppearance so the buttons re-evaluate. Then mCopyPasteButton and mRemoveButton must both be disabled. Selecting row 0 through SelectSingleRow should enable copy without any explicit refresh. I assert that, because a button that only updates on a later refresh would look broken to a user. Clicking copy must give two elements, with the duplicate at index 1 carrying the same RemotePath, so the copy is appended and not inserted before the source. Undo through the host's EditManager should bring the count back to one, which shows the copy is recorded as a single undoable edit.

Edge cases I want to avoid relying on are the default values of a fresh row and the exact text of the direction combo. That is why the first test sets every field it later asserts. I am deliberately not testing what copy does with several rows selected. That behaviour still needs a look in the panel code before I pin it.

These tests may surface problems in the panel itself, such as the enable state not following selection changes or copy placing the new row somewhere else. If they do, the fixes belong in the FTP panel and grid code alongside this. I also need to make sure the test project can see FTPUtil, the grid manager types and the RemoteHostControl, and that a "using" for LINQ is present for OfType and Single.